The movement-detection code in the giant unit wraps each Mathf.RoundToInt call in an (int) cast. That function already returns an int, so the cast does nothing and adds noise to code that is already dense. The same redundant casts appear in sibling earth-derived units (golem, golemite) and elsewhere. I want these no-op casts cleaned out so the node-detection logic reads plainly. Behaviour must stay exactly the same: the same rounded node coordinates and the same state transitions.

In giant, the IsDMODE branch computes nowNodex and nowNodey with (int)Mathf.RoundToInt(...) on tr.position.x and tr.position.z, then passes them to mystar.Detectw_width_demand. The else-if branch passes the same expressions inline to mystar.Detectw_width. Mathf.RoundToInt already returns int, so each outer cast converts an int to an int. Taking the casts out changes no rounding behaviour and no overflow behaviour. The node values that reach Detectw_width_demand and Detectw_width stay identical. The ChangeMode calls to WAIT_MOVE_RES and MOVE, and the pk_move_earth call, are untouched.

I could factor the repeated rounding into a helper on earth, since giant and golem repeat the same pattern almost line for line. That would be a structural change across several unit classes, though, and it could hide subtle per-unit differences, such as golemite's royalmode branch. I'll keep this to removing the casts only.

The same cleanup belongs in the sibling files:
- golem and golemite, for the same rounding expressions, and golem for getuid((byte)2)
- witch, for the (unit) upcasts
- valkyrie and babarianking, for the (float) wrappers around expressions that are already float
- earth, for the (float) casts on the pathNode coordinates passed to GetDistance

For babarianking I should check the element types of dps, hps and S_powers. If hps holds ints, assigning it to the float hp still converts implicitly, so the result is unchanged. For getuid I should confirm the parameter type, so that a plain 2 converts implicitly and doesn't select another overload. There is no new logic to test. The best check is a clean compile, plus a quick play run to confirm units still detect and move as before.